In LevelManager.Get(), the local variable is called masterManager even though it holds the LevelManager object, not a master manager. The name is probably carried over from similar accessor code and misleads readers. Rename it to something neutral, with no change in behaviour.

Right now Get() looks up a GameObject tagged "LevelManager". If it finds none, it instantiates the prefab loaded from "Prefabs/Utils/Managers/levelManager". Either way it returns that object's LevelManager component. The local holding the object is named masterManager. That wrongly suggests a different manager type, probably a leftover from copying an accessor on another manager class. Anyone reading it has to stop and check which object is really meant.

I'm renaming it to go, the short name for a GameObject. A name like levelManager would be misleading too, because the variable holds the GameObject and not the LevelManager component. This is purely a rename. The tag lookup, the null check, the prefab path, the cast and the GetComponent<LevelManager>() call all stay the same, and nothing outside the method refers to a local, so nothing else needs to change. No new test is needed. Existing behaviour, returning the tagged instance or creating one from the prefab, should simply keep working.